The event-raising helpers in the fake sensor interfaces copy their delegate into a local with the cryptic name `ep`. Readers cannot tell what it holds. Give the local a descriptive name so the thread-safe raise pattern reads clearly, with no change in behaviour.

Right now OnHumidityMeasured and the temperature raiser copy the event field (HumidityMeasured, TemperatureMeasured) into a local called `ep`. They null-check that local and then invoke it with `this` and the current reading. The comment already says why the copy exists: a subscriber removed on another thread cannot make the delegate null between the check and the call. The name `ep` tells the reader nothing, and it is unclear what it is meant to stand for. That hides the idiom the comment describes. The fix is a rename to `handler`, the conventional name for this pattern. I am not switching to a null-conditional invoke, because the copy-then-check form matches the existing comment and works with older compilers.

Behaviour must stay the same. The same delegate is captured once, checked once, and called with the same arguments. The other fakes changing alongside this probably use the same `ep` pattern, so they need the same rename to stay consistent. No new test is needed beyond the existing ones still passing: subscribers receive the reading, and raising with no subscribers does not throw.